The test host lets scripts look at a scene, click buttons and type text, but it cannot pick an entry from a dropdown list. It also does not report the screen size. Because of this, the resolution setting in the settings menu cannot be exercised or checked end to end. Scripts should be able to choose a list option by its visible text and then see the resulting screen dimensions.

The command switch in Host handles hold, release, press, wait, select, click, submit, type, look and quit. `look` prints the scene name and visible texts, and dropdowns already appear with their options and chosen index. There is no way to change a TMP_Dropdown, though, and no way to observe Screen.width and Screen.height. I'll add a "choose LIST OPTION" command. The first word is the object name, which I find with Named. Everything after the first space, trimmed, is the option text, and I match it against options by text. Matching by text instead of index means the test reads like the UI ("1600 x 900"), and option labels with spaces still work. Setting `value` fires onValueChanged, so the settings menu must wire its resolution dropdown to SetResolution. If there is no such object, no dropdown on it, or no matching option, I print "no option" with the argument instead of failing. The usage help also has to list the new command.

`look` will print "screen: W x H". The test should choose 1600 x 900 and then 1280 x 720 and check that each one shows up in look. It should end by restoring 1920 x 1080 so the later performance-mode checks are not disturbed.